Several main-menu command handlers in the chat code call controller methods whose names are unclear single letters: the couple, activity, game-helper and friend-center controllers, plus the private share handler. Reading a handler gives no hint of what it does. The calls should use names that say what they do, with every menu item behaving exactly as it does today, so the menu code can be maintained safely.

Right now the couple branch calls couple.c with the local player's role id and false. OnActivity calls activity.c(). OnGameHelper calls helper.a(true). The friend-center path calls friendCenter.c(). ShareGame forwards to a private handler named n, and the same n is registered in commandHandlers for MainMenu.ItemType.Share. None of these names tell a reader whether a call opens, toggles or shows a screen. The same kind of cleanup is going on elsewhere: GameHost events, MessageBus.RequestPhoto, RoleRoster.GetPlayer. I'll give them real names: Open, Toggle, Show, ToggleMeeting, and OnShare for the share handler. I'll rename the definitions in place rather than add wrappers or comments, because a wrapper would leave two names for one action.

The share handler is both called by ShareGame and stored as a delegate in the dictionary, so both references have to move together. The delegate signature must stay the same. The controllers may also have other overloads named c or a, and those still need a look so that I rename only the overload each call here binds to. Any other callers of these controller methods in the project have to be updated too. This is a pure rename, so the check is that the project compiles and that each menu item still reaches the same handler. In particular, both ShareGame and the Share item should end up in OnShare, and the couple screen should still open for the local role id with false.